The hardware identifier routines that read MAC addresses, disk serials, processor IDs and BIOS serials through WMI never release the searcher or the returned collection. Repeated calls keep COM resources alive until the finalizer runs.

There is also a bug in the disk and processor lookups. If one device reports a null value partway through, the entries already collected stay in the list. The PowerShell fallback then appends its own entries, again numbered from 1, so names are duplicated and devices are mixed.

Each WMI pass should release its resources. A failed pass should leave nothing behind, so the fallback result is complete and consistently numbered.

Today each of the four WMI lookups builds a ManagementObjectSearcher, calls Get to obtain a ManagementObjectCollection, and iterates it. Neither object is ever disposed. Both wrap COM objects, so those handles stay alive until garbage collection finalizes them. The MAC lookup skips rows whose MACAddress is null and numbers only the kept rows. The disk, processor and BIOS lookups call ToString on the property directly, so a null value throws. For disk and processor, that exception is swallowed by an empty catch and control moves on to a PowerShell alternative.

The second problem comes from that empty catch. Say the first disk has a serial and the second does not. The list already holds DeviceID1 when the exception fires. The PowerShell pass then adds its own entries starting again from DeviceID1, so the caller gets a duplicate name and a mix of two sources. The existing comment even describes this behaviour. The processor path has the same shape.

For disposal, I'll wrap both the searcher and the collection in using blocks, one stacked on the other. The loop and its counter move inside them. That way disposal happens on the normal path, on the early return, and when an exception escapes the loop. I considered disposing each ManagementObject yielded by the enumeration as well. I'm leaving that for now because the collection owns the enumeration and the scope here is the searcher and the collection. The MAC and BIOS lookups get the same using treatment.

For the partial results, the simplest fix is to clear the list in the catch of the disk and processor lookups. Then the PowerShell pass starts from an empty list and numbers everything itself. I prefer this to collecting into a temporary list and copying it on success, because it is a one-line change and keeps the existing early return on a non-empty list. Skipping null serials, as the MAC path does, would change the meaning of the numbering and silently drop a device, so I'm not doing that. I'll update the disk comment so it says the partial entries are dropped rather than kept.

I'm leaving the BIOS catch alone in this change. Its handler still needs a look to decide whether it needs the same clearing. The MAC lookup can't hit the null path because it filters nulls first, though its surrounding handler is also worth checking. Clearing in the catch also discards any entries from a WMI pass that throws for an unrelated reason, such as an access or query failure. That is the right outcome, because PowerShell then supplies the full set.

A test should pin down a few things. When a second disk or processor has a null value, the result contains only the fallback's entries, named DeviceID1 or ProcessorId1 and onward, with no duplicate names. When every value is present, the WMI result is returned unchanged, with the same names and order as before. When MAC rows have null addresses, the names still run without gaps. Checking disposal directly is awkward against live WMI, so that part probably rests on review rather than a unit test.